The vertex shader wrappers (IStdDualVS, IVertexShader, IDX9VertexShader and the IIVertexShader interface) return a pointer-sized IntPtr from both Initialize overloads, one taking a mesh and one taking an MNMesh. The call actually produces an integer status code, so callers must cast it awkwardly. Both overloads should return a plain int everywhere, including in the remoting proxies, so the managed API matches what the call means.

Right now IStdDualVS.Initialize, both the IMesh and the IMNMesh overload, returns the result of NativeMethods.IStdDualVS_Initialize as System.IntPtr. The IIVertexShader interface declares the same signature, and the remoting proxy implements it with nint. The value is probably an integer result code, not a pointer. Exposing it as IntPtr leaks a marshalling detail into the public interface and makes comparisons clumsy. I want the public signature to be int. I don't want to touch the NativeMethods P/Invoke declarations, which I'm leaving as they are, so I'll cast with (int) at the wrapper boundary. That keeps the binding stable and confines the change to the managed surface.

Because IIVertexShader is an interface, every implementer has to move together: IStdDualVS, IVertexShader, IDX9VertexShader and the remoting proxy. The proxy needs its explicit implementations, its _Impl helpers and both InitializeHandler delegates switched from nint to int. Its Invoke path has to unbox to int; an nint cast would fail at runtime on a boxed int. On 64-bit, the cast truncates any high bits. That is acceptable only if the native value fits in 32 bits, which I should confirm. A test should call both overloads, directly and through the proxy on and off the owning thread. It should check that the return type is int and that the value matches the native result.